The user import attaches credentials through misleading alias names on the CredentialType enum. The GUID goes in under SamAccountName, the distinguished name under GoogleGlobalId, cards under IButton, and the login under Username. These aliases carry the values of other kinds, so the code reads as if it stores something it does not. The import should name each credential by the canonical kind it actually stores, so the intent is clear and the code keeps working once the duplicate alias names go away.

The user-to-entity conversion adds credentials under enum names that are aliases of other members. SamAccountName equals GUID, GoogleGlobalId equals DistinguishedName, Username equals Login, Mail equals Email, IButton equals Card, Pin equals PIN, and DefaultBillingProject equals DefaultProject. The stored values are already correct, because each alias shares its target's number. The names are the problem: a reader sees the GUID filed under SamAccountName and the distinguished name under GoogleGlobalId, which is plainly confusing. The enum is being trimmed of these alias members, so every use has to move to the canonical member or the code stops compiling. I switch each call to the kind it really means: GUID, DistinguishedName, Login (for the login and each alias), Email, Card, PIN and DefaultProject. Password, HomeFolder and ExternalId stay as they are.

The behaviour stays the same. The login is still added even when null or empty, cards of two characters or fewer are still skipped, and a null card would still throw. I could instead keep a few aliases for compatibility, but they are the source of the confusion.

The same rename has to reach the other callers: the AD login helper, both login controllers, accounting, the seed migration and the tests. Anything that persists or compares by number is unaffected. A test should check that an imported user's credentials come out with the GUID, DistinguishedName, Login, Card and DefaultProject types and the expected values.